The gradient editor leaves a stale selection behind. After leaving demo mode, or after removing the last gradient stop, the selection still points at a stop that no longer exists. The selection should be cleared in both cases so that edits never target a deleted stop.

Leaving demo mode sets IsHitTestVisible back to true and clears gradientPointCollection.Children, but it never touches SelectedGradientPoint. The selection keeps referring to an element that is gone. The removal path has the same problem. In the branch that runs when only a single stop is left, it assigns gradientsList[0], which is still the stop just removed, and then calls AggiornaColoreSelezionato as though a live selection existed. In both places the fix is to set SelectedGradientPoint to null.

In the removal branch I can't just null the selection and fall through. AggiornaColoreSelezionato probably reads the selected point, so I refresh the brush with AggiornaBrush and return early. I still need to check whether the SelectedGradientPoint setter itself reacts to null. A test should remove the only stop, then leave demo mode, and confirm after each step that SelectedGradientPoint is null and nothing throws.